Progress and finish reporting across the communication processes is inconsistent. The same phase goes by different names depending on the process: start is Status_Start, Start or Preparing, and in-progress is Status_Process, Processing, Process or Running. The result values mix NoResult with a lowercase success. Progress is raised asynchronously, so UI handlers can receive updates out of order. EIP RTU I/O module scan events also say nothing about which scan they belong to. I want one shared set of progress and result states, progress delivered in order, and scan events that carry an identifier so subscribers can match progress and completion to the right scan.

At present the EIP RTU I/O module scan raises progress through InvokeAsyncOnProgressEvent, using its own status names: Status_Start on the table header read, Status_Process on each later read step, Status_Success, Status_Fail and NoStatus at the end. It then raises InvokeAsyncOnFinishEvent<IOModuleDataInfo> with the collected info, or with null, and a ResultStatus. The other processes each use their own spelling for the same phases. The module setting download uses Start and Processing, the upload uses Preparing and Process, and the data exchange table upload uses Start and Running. A subscriber that listens to several processes has to know every dialect. Because progress is dispatched asynchronously, nothing guarantees that a Running update is handled before the terminal one.

I plan to settle on one vocabulary and apply it everywhere. Progress states become Begin, Running, Completed, Aborted and None. For results, NoResult becomes Unknown and the lowercase success becomes Success. I prefer renaming at every call site over keeping the old names as aliases. Aliases would leave several spellings for one meaning, which is the problem I am trying to remove. The parameter download and upload NoAction branches only need the switch from NoResult to Unknown.

For ordering, I am moving progress reporting to InvokeSyncOnProgressEvent. Adding sequence numbers to the async path would push the reordering problem onto every handler. A synchronous call means each step's update is handled before the next request goes out. The cost is that a slow progress handler now delays the communication loop, and subscribers need to accept that. The finish events stay on InvokeAsyncOnFinishEvent. That is probably so completion handlers do not hold up CheckMainAction, though I still need to confirm that is the intent. Since the terminal progress call is synchronous, it completes before the finish event is queued.

The scan also needs a correlation value. I am passing eipRtuScanGuid to both the progress and the finish calls, which means the finish helper takes a second type argument; object is enough for now. I need to check where eipRtuScanGuid is assigned. It has to be set before the ReadLocalIOTableHeaderV2 step raises Begin, and it has to be fresh for each scan, or two scans will look identical. For the data exchange table upload, asDataExTableInfo.DeviceID plays the same role. The module setting paths use the overload without an identifier for now.

A few edge cases matter. Success reports progress.MaxValue as both value and max. Failure and NoAction report the current progress.Value, so a bar can stop part-way, which is correct for Aborted. NoAction finishes with null and Unknown, and Failure finishes with null and Failure. CheckMainAction still runs after each terminal branch. The header step reports progress.Value without incrementing, while the later read steps call progress.Increment(), so the count of Running events must still fit within MaxValue. Other files that switch on the old progress or result names have to be updated too, and any UI code that maps these states needs a look.

A test should run a scan against a stubbed communication layer. It should check that progress arrives in order, Begin first, then Running with increasing values, then Completed, all carrying the same identifier. It should check that the finish event carries that identifier with Success and the module info. It should also force a failed response and assert Aborted followed by Failure with null, and check that Sub_NoAction yields None followed by Unknown. Finally, it should confirm that each progress handler runs to completion before the next request is sent.